The basic order entry cannot place a take-profit/stop-loss (OCO) order. There is no way to enter a stop-loss trigger price next to the take-profit limit price for each side. Users need both prices captured and sent, so they can protect a position with one order.

Adding a TP/SL order type means order building needs a second price, the stop trigger, alongside the existing GetPrice. I plan to make GetStopPrice an abstract member of the shared order-input base. The TP/SL input can then return its stop price from the new configuration control, and the general submission path can read it without checking the type. Every existing concrete order-input class in this file must then override it. These include the non-fixing risk-net input, the TWAP input (whose GetPrice returns the no-worse-than price when set) and the one whose GetPrice returns 0. None of them has a stop, so each returns 0.

I prefer this to a virtual default of 0 because it makes every future order type decide explicitly. The cost is touching each subclass here, and probably any others elsewhere, which still need a look. Zero already means "no price" in GetPrice, so reusing it keeps that convention. A test should check that the non-TP/SL types report a stop price of 0, and that a TP/SL order carries the per-side stop price.